Several small faults in the timer window need fixing together. If balloon tips are switched off, starting a timer turns them back on. Switching them off before tray mode has set any text pops up an empty balloon. Stopping a timer zeros the main display but not the stop display. The window keeps growing by the speaker-line height on repeated layouts. Closing while minimized saves an off-screen position and size. Registry key handles are left open, and a refused transparent view keeps hold of the form's handle. Each should behave as a user expects.

Balloons first. The start path sets userClosedBalloonTip to false on every start. FormatDisplay and FormatStopDisplay check that flag before showing their per-tick balloons, so a user who unchecked displayBalloonTipToolStripMenuItem gets balloons again on the next start. I'll seed the flag from the menu item instead: true when the item is unchecked. The menu handler that turns balloons off also calls systemTrayIcon.ShowBalloonTip(0) right after setting the flag. If tray mode has never set BalloonTipText, that shows an empty balloon. Showing it only when the text has length avoids that and keeps the current behaviour once a text exists.

The test should pin down the empty-balloon case. It clicks the balloon menu item before ever entering minimized mode, pumps messages, and asserts that no visible BalloonWindow is among Application.OpenForms. The meeting-timer test in the other file is changing too, because TimerSetup now divides by GetMeetingTimerSpeakers rather than the raw count. That is outside this file, but I should still run the whole suite.

For the stop path, FormatDisplay(0) is called so the main label shows zeros. The stop display is left with whatever it last showed. Adding FormatStopDisplay(0) next to it resets both. The comment there already says the next start reloads the total from the timer object, so nothing else needs to change.

The layout code is the subtle one. When label3.Visible equals b, it adds label3.Height to this.Height every time it runs. Nothing checks whether the speaker line actually needs room, so repeated layouts keep making the window taller. I could track a "already grown" field, but that state goes stale after the user resizes the window. It is more honest to ask where the label is. I'll map label3's bottom from its parent into form client coordinates and grow only when that point is at or below statusStrip1.Top, meaning the status bar is covering the line. Once the window is tall enough, the condition fails and growth stops. Using PointToScreen and PointToClient keeps this right whatever container label3 sits in.

In the transparent-view code, myFullTrans.m_nwndParent is a NativeWindow given this form's handle. The comment says it lets go when the view returns, but on the refused path nothing releases it. The NativeWindow then keeps subclassing the form, which under mono means it keeps taking the form's messages. An else branch that calls ReleaseHandle fixes that, and I'll widen the comment to cover refusal. inMode is still cleared on both paths.

In the registry code, the first-run branch overwrites subkey with a second CreateSubKey without closing the first key, and the finally block closes only reg. I'll close subkey between the two creates and also close it in finally when it is not null. Finally, SaveExitSettings writes Top, Left, Width and Height directly. A minimized window sits off the screen, so those values are meaningless. When WindowState is Minimized I'll take RestoreBounds instead, otherwise Bounds, and write the position and size from that rectangle. WindowState itself is still stored as before. I still need to check that LoadFormSettings copes with a saved "Minimized" state together with the restored bounds.